In the result panel code of QuestionView, the label that shows money earned is held in a local named as though it were mail text. The name misleads anyone reading or changing the panel and should describe money. This is part of a wider cleanup of misspelled or wrong names.

When the result panel is built, the code picks resultWithProps or resultNoProps. It then walks that panel's Text children and matches them by GameObject name. The child called "TextMoney" is stored in a local called ReceiveMailText, and MoneyText is later written into it. The behaviour is correct. Only the identifier is wrong: nothing here has to do with mail, and the comment right above the assignment already says "Money". I am renaming the local to ReceiveMoneyText. It is a method-local variable, so its three uses in this method are the whole scope of the change.

I am keeping the GameObject name "TextMoney" exactly as it is. The nearby comment warns that the labels are found by GameObject name inside the active panel, so changing that string would break the lookup. The other spelling fixes in this sweep rename members such as RefreshPubliahserData and GetBelongtsToQuestion, which are probably called from elsewhere. Those callers need checking there. No behavioural test is needed here; a compile and a quick look at the result panel are enough.